The QPOSService binding no longer builds. The class is split across several partial files, and many of its JNI plumbing members are declared in more than one of them: the cached callback delegates, the cached method IDs and the class-level registration attribute. The compiler rejects these as duplicates, so nothing that depends on the Xpos binding can be built or shipped. I want each of these members declared exactly once across the partial class so the project compiles again. Method lookups, callback registration and calls into the device SDK must behave as they did before.

This file holds the main block of static JNI bookkeeping for QPOSService. For most bound Java methods it keeps a pair of fields: a `static Delegate? cb_...` that caches the marshalling delegate handed to native code, and a `static IntPtr id_...` that caches the method ID. The trouble is that QPOSService is a partial class spread over several files. Many of these names are probably also declared in another part, next to the handler or wrapper that uses them. C# treats a second declaration of the same member in another part of a partial type as a duplicate definition. So the binding fails to compile even though each file looks fine on its own.

I have to decide which copy survives. My rule is to keep a field in the part that owns the code using it. For a long run of methods, including calcMacSingleAll, cancelPin, the cbc_mac family, close and its variants, the pinKey_TDES overloads, powerOn/powerOff, the setters from setBuzzerStatus to setMainContext, setPosMode, customInputDisplay, getInputAmount and onOperateMifareCardResult, I drop only the `cb_` declaration here. The `id_` stays in this block. The cb_ fields probably belong beside their Get...Handler methods. For the updateEmvAPPByTlv, updateEmvCAPK, updateEmvCAPKByTlv, updateEmvConfig, updateMasterKey and updateMasterKeyRandom overloads, both fields appear to live elsewhere, so both go from here.

One pair is split the other way. For updateEmvAPP with the ArrayList overload, I remove the `id_` here and keep the `cb_`. That only works if the other part declares the id and not the cb, and I still need to confirm it. Renaming one copy of each clashing name is an option, but the generated wrappers refer to these exact names. Renaming would mean editing every call site and gains nothing. Removing the extra declaration leaves the wrappers untouched.

The same duplication shows up in the neighbouring parts. In this change I also remove the second `[Register("com/renvivo/xpos/QPOSService", DoNotGenerateAcw=true)]` on the class. An attribute repeated across partial declarations is also an error, so removing this one is fine as long as another part still carries it once. Some nested listener and callback types redeclare their `cb_`/`id_` fields. A stray GetCalcMacSingleAll_Ljava_lang_String_IHandler duplicates a handler method, and a `using Java.Interop;` line probably isn't needed. Other files not covered here may need the same cleanup. The build is the real checklist.

Some things need care. Each remaining cb_ field must stay static. The delegate has to stay reachable for as long as native code can call it, or the JNI side ends up holding a dangling function pointer. Some surviving copies elsewhere are declared as plain `Delegate` rather than `Delegate?`. That may change nullable warnings but not behaviour. The doc comments on setConext/setContext and on customInputDisplay's neighbours now sit above the id_ fields that remain. They still read correctly. Where a nested class's per-instance id_ field was the duplicate, I have to confirm that the copy that stays is still an instance field. Otherwise the per-instance lookup semantics would change.

A test should first pin down that the binding compiles with no duplicate-member or duplicate-attribute errors. A reflection check on QPOSService and its nested types should find each touched cb_ and id_ name exactly once, with the expected static or instance modifier. The Register attribute should be present exactly once with DoNotGenerateAcw still true. A smoke run on a device or emulator should then call one setter, such as setBuzzerStatus, and trigger one callback, such as calcMacSingleAll. That shows the method-ID cache and the delegate cache still resolve.